Before the database calls can be exercised from the command-line tool, the schema has to be loaded into the target database by some separate means. I want the `db` command to also take a SQL schema file and run it against the connection it is using. It should be possible to do this on its own or just before a call, so setting up and testing happen in one step.

Right now the `db` branch strips an optional `--connection <cs>` pair from `rest`, sets `MySqlCommand.ConnectionString`, and passes everything left to `Invoke` over `DeviceOnline` and `MySqlCommand`. Nothing lets me prepare the database first. I'll look for an `--apply` pair the same way `--connection` is handled, after the connection string is set so the file goes to the chosen database. I'll read the whole file with `File.ReadAllText`, open a `SqlConnection`, and run it as one `ExecuteNonQuery`. Putting this in the argument loop, rather than adding a method to `MySqlCommand`, keeps it out of the reflection-invoked surface.

Running the file as one batch means a script with `GO` separators will probably fail. That's acceptable for now, but worth checking against the schema files we use. After applying, I print a confirmation, remove the pair, and return 0 if no method is left. This makes the method optional, so the usage text needs to say so. A test should cover both cases: `--apply` alone returns 0 without invoking anything, and `--apply` with a method still dispatches that method.